When an overlay image is added with "stretch to fit", it only fills the page correctly if the page's units per inch happen to match the resolution the viewer draws at. For a page defined in 1440 units per inch, the stretched overlay comes out the wrong size, so most of it runs off the page. A stretched overlay should always cover exactly the drawn page, from the top-left corner to the far bottom-right corner, whatever units the page is defined in.

In the overlay sizing code, the stretch branch (also used when the overlay's width or height is below 1) sets the target size straight from AFPvwr_PageW and AFPvwr_PageH. Those are in the page's own units, not the pixels of the drawing surface. The existing test builds its page at 300 units per inch, and it probably draws at that same resolution, so the mismatch never shows. With a 1440-unit page drawn at 360 dpi, the overlay would be stretched to the unit count, four times the drawn width and height, and only its top-left sixteenth would land on the page. I'll scale each size by AFPvwr_ScaledPageDPIx/AFPvwr_PageDPIx and AFPvwr_ScaledPageDPIy/AFPvwr_PageDPIy, the same way the rest of the page is mapped, rather than special-casing page resolutions.

The test needs to tell "covers the page" apart from "oversized and clipped". A uniformly red image can't do that, since an oversized overlay still paints the far corner red. So I'll give the image a blue bottom-right quarter and check two pixels: near the top-left corner (5, 5) must be red, and near the far corner (3050, 3950) of the 3060 x 3960 drawn page must be blue. That pins both the origin and the full extent. TextPage in the test support module needs an optional page DPI, which defaults to 300 so other callers don't change. From that DPI it derives an 8.5 x 11 inch page size.